In the catching code, the mercy check for battle hits on the wild creature stores the player's ZDO in a local named `precheck`. The name says nothing about what it holds. Rename it to say it is the player's ZDO, with no change in behaviour, so the check reads plainly.

During a battle hit (BattleHit.Applying), when a session exists and the target is the session's wild creature, the code fetches the player's ZDO into a local, but only if m_nview is non-null and valid. It returns true when VccConfig.MercyHits is on, or when that ZDO has ZdoKeys.Mercy set. In either case CatchResolver.Refusal(target) must also be null. The local is called `precheck`, which suggests an earlier validation step rather than the player's ZDO, so the condition is harder to follow than it should be.

I am renaming it to `playerZdo` and leaving the logic alone. The null guard and the false default for the Mercy key stay, and so does the order of evaluation. This is one of several naming cleanups across files, so nothing else has to follow from this one. Existing behaviour tests should still pass unchanged: mercy applies when either the config or the player flag is on, and never applies when there is a refusal.